The per-frame movement logic in the globals script is hard to read because every check is a negated comparison, such as "not (value at most 18)" instead of "value above 18". This applies to the step timer, the edge wrapping and the input thresholds. Anyone reading or adjusting the snake's movement has to mentally invert each condition, which invites mistakes. Please rewrite these conditions in their plain, direct form. Timing, wrapping at the play-field edges, the 0.9 input threshold and the ban on direct reversal must all behave exactly as they do now.

While the game is unpaused, the update loop subtracts Time.deltaTime from timeUntilSpawn. When the timer drops below zero, it adds speed back and takes one step in the latched direction. Each step wraps: y goes from 18 to -18 and x from 26 to -26, and the same in reverse. Afterwards, the vertical and horizontal axes are read, and nextDirection is set once an axis goes past 0.9 in either direction, unless that would reverse the committed direction. All of this is written as !(a <= b) or !(a >= b), which turns each condition into a small puzzle even though the logic is simple.

I plan to rewrite each condition in its direct form: timeUntilSpawn < 0, posn.y > 18, posn.y < -18, posn.x < -26, posn.x > 26, and axis > 0.9f or < -0.9f. For ordinary numbers, !(a <= b) means the same as a > b, and !(a >= b) means the same as a < b. The bounds therefore stay where they are, and the boundary values themselves (exactly 18, exactly 0.9, exactly 0) keep the same result. The only difference is NaN. A negated comparison is true for NaN, while a direct one is false. That could only happen if speed or deltaTime were NaN, or if an axis returned NaN, and none of these is a real case. Whether posn's components are ints or floats is unclear, but the meaning holds either way. No other logic needs to change, and the comments already describe the direct meaning.

A test should check that a step fires only once the timer goes below zero. It should also check that 18 and 26 stay in range while the next step wraps to the opposite edge. Axis values of exactly 0.9 should not change nextDirection, slightly more should, and a reversal should still be ignored.